The setup program creates CG's tables by calling every create method on cg_install, then inserts a purchase application. But CG uses two tables that its installer never creates, so the seeding or later steps fail. The database setup should produce every table CG needs.

Right now the program seeds ls_department and ls_staff. It then goes through the methods of CG.DAL_SQL.cg_install by reflection, invokes the create ones, and seeds through cg_applicationDAO.insapplication and cg_applistDAO.insapplist. The reflection only covers what cg_install knows how to create. CG's code uses two more tables that the installer does not create, so the database ends up incomplete. I don't want to add methods to cg_install, since it belongs to CG and the reflection loop should stay a plain mirror of it. The simplest fix is a SQL script with the two missing CREATE statements, read from AppContext.BaseDirectory and passed to the existing Run helper right after the install loop and before any CG insert.

The file has to be copied to the output directory, so the project file probably needs an entry for it. I need to check that. The script should run once against a fresh database. A test should confirm that setup finishes and that both tables exist next to the installer's tables.